When a logged-out user reaches the work-maintenance page, the login alert is written but the rest of the request, including postback handlers, still runs and can fail. The delete and search actions also leave database connections open. The page should stop cleanly for anonymous users and release connections.

In Page_Load, a missing Session["UserName"] writes the alert-and-redirect script and then returns. That only leaves Page_Load. The page lifecycle carries on, so a postback still fires its event handler. The delete handler reads Session["UserName"].ToString() for a parameter, which would throw on a null session. Calling Response.End after the script ends the request at that point. Nothing past the login check runs. The same check appears on the other UserWork pages, so each one gets the same treatment, including those that currently have no early exit at all.

The delete and search paths open conn and never close it. Repeated use probably drains the pool. I close it right after ExecuteNonQuery, and in search right after adapter.Fill. In search the close must come before the zero-rows branch, because that branch returns early and would skip any later close. A using block or finally would also cover exceptions, but plain Close keeps the change small and matches the sibling pages.

A test should check that an anonymous postback to delete returns only the alert script with no server error. It should also check that many deletes and searches in a row don't exhaust connections.